The coin trail on the bonus segment misbehaves. When the trail is as high as two coin spacings, the coins end up at invalid (NaN) positions. Hiding or showing a trail's group leaves its coins untouched. Clearing the bonus groups outside play mode fails. The bonus level should always produce a correctly placed trail that can be hidden and shown, and regeneration should work in the editor too.

The spacing helper spreads the leftover height as restDistance / (numberOfObject - 1). When GetNumberOfObjects returns 1, this divides by zero. With a height of exactly two spacings, restDistance is also 0, so the result is 0/0, which is NaN, and every coin's z becomes NaN. I think the divisor is simply wrong. The loop probably places numberOfObject + 1 coins, so there are numberOfObject gaps, and dividing by numberOfObject fits that. The worked example in the comment changes too: a height of 3.5 now gives a spacing of 1.25 instead of 1.5. I still want to confirm the loop bounds against GetNumberOfObjects.

The Hide/Show problem is about order. CreateCollectableGroup adds a CollectableGroup to a new active GameObject, so Awake runs right away, before any coins are parented. The group probably caches its children in Awake, so it finds none. Rather than moving that lookup out of Awake, I'll create the preset inactive and activate it after the placement loop. Awake then runs once the coins are in place.

The clearing code calls Destroy, which Unity does not allow in edit mode, so it should use DestroyImmediate when Application.isPlaying is false.

A test should set the bonus generator's height to 2. It should then check that the "preset" group holds two coins, that none has a NaN z, and that Hide and Show toggle each coin's activeSelf.